The harvesting views have misleading names. The row-removal helper takes a parameter called `index` that is really a sequence id. Elsewhere, method and variable names say "invoice" and "planting" where they mean mode invocation and harvesting. I want these renamed so they say what they hold. Otherwise readers confuse sequence ids with list positions.

`RemoveRow` takes an `int index`. It compares that value against each item's `SequenceId`, and on a match it calls `RemoveAt(index - 1)` and breaks. The doc comment already warns that the value is a sequence id and not a list position. The name still invites callers to pass a list position, and that would remove the wrong row. I am renaming the parameter to `sequenceId` and updating the comment to match. I am not changing the lookup or the `- 1` offset, because the comment says correctness depends on the renumbering after each removal. The `break` stays for the same reason as before: the collection is modified while it is being enumerated.

In the other view, `InvoiceModeAsync` becomes `InvokeModeAsync`, and `taskGetNewPlanting` becomes `taskGetNewHarvesting` in both its declaration and the `Task.WaitAll` call. These are pure renames. I should grep for any other callers of the old method name. Behavior does not change, so the existing tests for removing rows by sequence id should still pass unchanged.